Choosing Play from the World map in the headless player leads to nothing. The quest scenes named by the shipped quest data ("Quest_1_1", "Quest_2_1") and the HUD scene that loads over them don't exist. The flow should carry on from StageLoading into a playable quest with its HUD. The "screen" dump should also report the local player's position, animation state and current music, so that stage play can be observed and tested.

Right now the runner's start-up registers only the title, loading, world and debug-menu scenes, each mapped to a builder. Probably StageLoading then asks for the scene named in SDataQuest.Scene, and nothing is registered under that name, so the flow stalls. I'll follow the existing pattern. I register "Quest_1_1" and "Quest_2_1" to one shared quest builder, since the data only names those two and both can use the same minimal layout. I register "HUD_TypeDefault" to a HUD builder that gets loaded additively. Registering both quests against one builder is simpler than one builder per quest. The builders load things like the toss-info and caption objects through Resources.Load, so the prefabs must be registered at start-up with the scenes, before any scene is loaded.

For the screen dump I add a line with the local player's position, its current animation state name, and the music ID when music is playing. GameMgr may be missing, because most scenes have none, and LocalPlayer may be null before spawning. Both cases have to skip the line quietly. The tests should check three things: World and StageLoading appear in the log and the scenes end as "Quest_1_1 HUD_TypeDefault" with the HUD loaded once, the state is StagePlay, and the HUD values (HP, stamina, potions, quest name) are right.